During the ultimate attack's charge, the hand emitter effect stays frozen where it was spawned instead of tracking the enemy's hand. It should follow the hand from the start of charging until the ground smash, then stay put, so the charge visuals line up with the animation.

Right now ChargingUltimateAttack only plays chargingPowerUp, so nothing tells the HandEmmiter that a charge is in progress, and its transform never moves toward its sourceEmmiter. My guess is that HandEmmiter follows its source only while the UltimateAttack's performUltimateAttack is set. I'll check how it reads that flag, and how it stops following at EndCharging. My plan is to have ChargingUltimateAttack set performUltimateAttack from chargingLevel, rather than adding a separate flag that would duplicate state the emitter probably already reads. The edge case is a charge that starts while chargingLevel is still zero. I need to confirm that this really means "not following".

The arena fixture also has to create an "EmissorMa" child under fx at a position offset from the hand, with a HandEmmiter whose source is the right weapon hand. Otherwise the emitter starts at the hand and a movement check proves nothing. In the combat test I'll record the emitter's position before the ChargingUltimateAttack event, run one frame, and assert that it has moved. After SmashGround, I'll record the position again, run a frame, and assert it is unchanged, which pins down that following stops once the charge ends.